When a user logs in and has pending home invitations, the invitation pages do not work end to end. The user should see one page per invitation and be able to accept or decline each. An accepted home should then appear in their homes list, and no invitations should remain pending. Today those choices after login are not acted on, so invitations cannot be handled from the login flow.

The result handler has a case for cDevicesListInvitation. On enInvitationAccepted or enInvitationRejected it reads the "InviteUser" entry from Params and acts on that invitation. The invitation page reached after login reports as PreLogin. It signals its buttons with AcceptInvitation and DeclineInvitation, so none of these cases match and the choice is dropped. The simplest fix is to add PreLogin as another label on the existing page-type case, and add the two new result values beside the old ones. Copying the handling block would duplicate the same invitation logic. The invitation-received page is also pushed with PushAsync inside BeginInvokeOnMainThread. I want it shown modally, so the user has to decide before going on, so I'm switching that call to PushModalAsync.

Other places need to agree with this. The page factory should build cInvitationReceived for cDevicesListInvitation. The devices list should report enInvitationReceived. After the invite operation, the home list should be refreshed and the invitation page hidden. I still need to check that the PreLogin page fills "InviteUser" in Params. The test should log in with two invitations pending, decline the top one and accept the other. It should then assert that the homes are "Home" and "Lake" and that no invitations remain on the server.